The SimpleBorder adornment code is hard to read. In Load, the locals that hold the read-back Type, Color and InternalOpposite values are named t, c and o. The helper that computes the opposite shading is called ScrutinizeType2, which gives no hint of what it returns. Both type helpers fall back to a bare 0 instead of a named border style. I'd like these names to say what they mean and the fallback to read as an explicit "no style". The goal is easier review and maintenance. Serialization behaviour and the borders that get drawn should not change at all.

In Load, the border reads three properties: Type, Color and InternalOpposite. Each read is guarded by PropertyManager.ShouldSerialize with slot indexes 0, 1 and 2. The values land in locals named t, c and o, and a found value is then pushed through PropertyManager.Set into x_nType, x_clrOuter or x_bInternalOpposite. The logic is fine, but the single letters force a reader to match each one to its property by looking at the string key. Related adornment files nearby use names like cz and col for the same kind of temporary, so there is no settled style there for this file to follow.

I'll rename the locals to nType, clr and bOpposite. That fits the Hungarian-ish prefixes already used for fields like x_nType and x_bInternalOpposite and for the bResetUnread and bAttr flags. I keep each initializer as it is: SimpleBorderType 0, default(Color) and false. The per-slot resets inside the Color and InternalOpposite ShouldSerialize blocks also stay, as do the bAttr handling and the bResetUnread fallback. A failed read still leaves bAttr false, so the reset path runs exactly as it does now.

ScrutinizeType2 returns the mirror shading of ScrutinizeType, according to its own summary. The name "2" hides that. I'll rename it ScrutinizeOppositeType. Its only caller in view is the InternalRectBorder case of the drawing switch, which stores the result in ctypeOpposite, and I'll update that call. It's private, so nothing outside the class can reach it. Still, I should search the class for any other call site before I finish.

Both helpers currently end with return 0 for None and for any unlisted value. I'll write BorderCoreType.None instead. The comment already promises "an empty style", and the named value makes that explicit. The one thing I need to confirm is that BorderCoreType actually defines None and that its value is 0. If it doesn't, this is not a pure rename: either it won't compile, or it changes what unknown types draw. I'll check the enum definition before relying on it. I'm also keeping the switch arms exactly as they are. The cases that map to themselves (etched and bump) and the flat ones remain as they were.

I considered going further, for example replacing the literal slot indexes 0, 1 and 2 with named constants the way SolidBackground does with its property index class. That would widen this edit beyond naming in the helpers and locals, so I'll leave the indexes literal for now. They still match the property name order.

Since nothing behavioural changes, the tests that matter are round trips. Save a border with each SimpleBorderType, a non-default color and InternalOpposite both true and false, then load it back into a fresh instance and compare the properties. A second test should load a non-compact stream that is missing properties and confirm they reset to defaults. For drawing, rendering the InternalRectBorder for every type, including None and an out-of-range enum value, should still produce the same result, which pins down the None fallback in both helpers.